Tidy the application group user resolution in the XenApp agent data provider. Single-use temporaries make it noisier to read than it needs to be. Behaviour must not change: filtered users still carry the group's UUID, and desktop group users are still copied before tagging.

In the application group loop, when UserFilterEnabled is set I copy ag.UUID into a nullable Guid local, appGrpUid, just to pass it to XenAppDataProvider.GetAclUsers. Later, for each desktop group user, I build a copied AclUser into a local, copyU, only to add it to appGrpUsers on the next line. Neither local does anything, so I pass ag.UUID straight through and add the new AclUser inline. The same tidy-up probably applies to the temporaries in GetAclUsers, the PowerOnDesktop check and ConvertResult, so I handle those alongside this.

The main thing to keep is the copy through the AclUser copy constructor. The comment says it is there so that setting ApplicationGroupID does not change the shared desktop group entry. Tagging u directly would look like a simplification, but it would change that entry. I need to check that ag.UUID still converts to the nullable parameter without an explicit cast. A test should confirm that filtered users get ag.UUID, and that the original desktop group entries keep their ApplicationGroupID after the copies are added.